The static flag on Context called boolTest1 has a meaningless name. It is actually used to bypass model and landscape filtering, so that every shown item is listed during a model transition on the landscape screen. It should be renamed so readers understand what toggling it does.

Right now Context.boolTest1 is a public static bool that starts false. When it is set, getProperLandscape and getProperModel return straight away without choosing anything. The item filter still rejects items whose showState is not 1, but it returns true for all other items before it checks type against modelType. Another file sets the flag only on the landscape screen while ctx.modelTransState is above 0, and clears it in every other case. So its real job is to make all items visible, and the name should say that: showAllItems.

This is a pure rename with no change in behaviour. Each read in Context and each write in the other file has to change together, and I should search the project for any other references to the old name, since it is public. Nothing new to test beyond the existing checks: during a transition on landscape, items with showState 1 are listed regardless of mType, and showState other than 1 is still excluded.